The dictionary sort-order and table-type enums have vague, overlapping names (Id, None, NoSort, Ascending, File, DictionaryReferences), so callers cannot tell which order or table they get. They need clear, consistent names so every call states exactly what it means.

In this file the paged save reads dictionary records with DictionarySortType.Id. When dropDictionary is set, it drops and recreates the files table through CreateTableType.File. Neither name says much. Id does not give a direction. File sounds like a file, not a table that holds file bodies. Elsewhere, None, NoSort and Ascending probably all mean roughly "by id, ascending", which is why the sort type is hard to reason about. I am renaming the values, probably in the enum definitions, to SortByIdAsc, SortByIdDesc and SortByCreationDateOldFirst, and the table types to ForFiles, ForReferences and ForReferencesBackup. Keeping the old values as aliases would leave the ambiguity in place, so I won't.

Here the Id sort becomes SortByIdAsc, so paging order should not change. Every caller must move to the new names, including the comparer's switch and the document defaults. Call sites that used DisabledRecordsFirst, NoSort or None also become SortByIdAsc, and that may change their order, so those need a check. A test should confirm that paged reads still come back in ascending id order across page boundaries. It should also confirm that dropping and recreating the files table still leaves it empty and usable before the batched writes.